Turning on delta cross while a document loads from XML fails when the product selector has no broker intraday trade id. The code reads the id as if it were always present. When the id is missing, loading should go on without error and leave the delta cross price as it is, with nothing copied from any broker deal.

In the handler that runs when the delta cross flag becomes true during XML loading, the code reads BrokerSpecificIntradayTradeId.ValueInteger.Value with no HasValue check. An older comment there says this assumes the id is always set once delta cross is on. That assumption fails for documents where the product selector leaves the id empty. The nullable's Value then throws, and the whole load breaks on what should be a harmless missing field.

I will keep the id as a long? and check for null together with the ContainsKey lookup on TradeIds__UtsDeals. The missing-id case then falls into the same path as an id with no matching deal, which already leaves the delta cross price untouched. This is consistent with the code's existing "leave the user's price alone" behaviour. Throwing a clearer error or clearing the price would break loading or lose user input. The dictionary index uses .Value only after the null check.

Tests should cover three cases. With no id set, loading succeeds and the price stays unchanged. With an id that has no matching deal, the price also stays unchanged. With an id whose deal has a reference price, that price is still copied.